Pressing send in the chat resends whatever message was last typed, and it does so every time, even when nothing new has been entered. Each message should go out once. Pressing send again with nothing new typed should post nothing, so the chat doesn't fill with repeats.

Right now SendMyMessage reads the "Message" key from PlayerPrefs and passes it straight to CmdSendMessage. That key is probably written by CustomeNetworkManager.SetMyMessage, and nothing ever resets it. So every call sends the last stored text again, and each client adds another "name: message" line. An empty value gets sent too, which would show up as a bare "name: " line.

The simplest fix is to treat the stored value as a one-shot mailbox. I'll read it, return early if it is an empty string, clear the key, and then send. I clear the key before issuing the command so a quick second press can't pick up the same text. Clearing it in SetMyMessage or on the server wouldn't work, because the duplicate comes from the sending side rereading the key. The empty check also stops blank messages from being sent. The callers of SetMyMessage and the input field still need a look, to confirm they write the key before SendMyMessage runs. A test should check that two calls in a row after one set produce exactly one command, and that a call with nothing stored produces none.